The target scripts spell out the full GoogleMobileAds.Api namespace on every interstitial ad type. The declarations and construction calls are split across several awkward lines and are hard to read. They should read as plainly as the rest of each script, with unchanged ad behaviour.

Today HideGangsterKill declares its interstitial field as GoogleMobileAds.Api.InterstitialAd. In Start it builds the ad and the AdRequest with the namespace written out each time, with the qualified names broken across lines mid-expression. It then calls LoadAd. The same pattern repeats in DieKillRun, NewExplode, RunningGangkill and TalkgangsterRunKill. The clutter is purely syntactic. I import GoogleMobileAds.Api once at the top of each file. Then InterstitialAd, AdRequest and AdRequest.Builder can be written by their short names on single lines.

This is cheaper than a wrapper or shared helper that the repeated Start code might suggest. It changes no behaviour: the ad unit ID string, the builder call, when LoadAd runs and adBool all stay the same. The one thing to check is whether the newly imported namespace makes any name ambiguous with UnityEngine or project types in these scripts. The test is simply that every edited script compiles and still loads the interstitial in Start.